The PlayerData save helpers fill in first-run defaults with bare integers: 1, 3, and a check against 0. Nobody reading them can tell which character, skin or ownership state those numbers stand for. If an enum is ever reordered, the defaults would quietly point at the wrong thing. The defaults and the "invalid skin" check should be stated in terms of the game's own character, skin and goods-state types, so the intent is readable. Stored values and behaviour must stay the same.

Each getter in this file reads an int from PlayerPrefs with -1 as the missing marker. When the value is negative it writes a default back, then converts the int to the enum. The defaults are literals. The current character falls back to 1. Each character's state is 1 for e_man and 3 otherwise. The current skin falls back to 1, and a stored 0 is treated as an error that logs "val == 0" and returns e_jingdu. The other two state getters, keyed by type + "State" and type.ToString(), fall back to 3. My reading of the enums is that 1 is e_man for ECharacterType and e_jingdu for ESkinType, 0 is ESkinType.e_average, and for ESkipGoodsState 1 is e_used and 3 is e_notOwn.

I am replacing each literal with the matching enum member cast to int, not pulling the defaults into a table or separate constants. That keeps every fallback next to the code that uses it, and players' existing saved integers keep working. The main risk is a wrong mapping, so before changing anything I have to confirm each enum's underlying values, in particular that e_average really is 0 and e_notOwn really is 3. The "val == 0" log text stays as it is. A test should clear PlayerPrefs and check that each getter returns the same enum and stores the same int as before. It should also check that a stored 0 skin still comes back as e_jingdu.